In BeginSubScreen, the once-only guard that makes bonus hiding, colour-line hiding and the start-hide event fire a single time has a name that is confusing. It reads like a second copy of the single-message guard, which invites misuse. It should be named for what it actually protects.

The class has, among others, the booleans _isSingleMessageHide and _isSingleMessageHide2. The second one guards the block in _MoveOut that calls _TryHideBonus and _TryHideColorLines and sends GameEvent.BEGIN_SCREEN_START_HIDE. The comment there says this must run once even though _MoveOut runs per tile, because a second run would apply the bonuses twice. The "2" suffix says nothing about that job. Someone could easily reset or reuse it thinking it belongs to the message-hide logic, and that would double-apply bonuses. Renaming it to _isSingleStartHide ties it to the start-hide event it gates.

The change is purely a rename. The field declaration and both uses in _MoveOut change together, and the check-then-set logic stays exactly the same. I should still search the project for any other reference, such as a reset in a show or init path, because a missed one would break the build. The behaviour to keep under test is that the bonuses are applied once per move-out when several tiles trigger _MoveOut.